MailAnalysisService no longer builds, because the models it uses have been renamed. AnalysisFinding now takes Title, Description, Evidence and Category instead of the Ja-suffixed fields, and there is no separate recommended-action field. BatchAnalysisResult now reports RequestedCount and MaxAllowed instead of SelectedCount and MaxBatchSize. The service should compile against these shapes again. Messages shown to users and the batch-limit behavior should not change.

When a rule throws, the service adds an Info finding built with TitleJa, DescriptionJa and RecommendedActionJa, and sets Evidence to "System". The rule classes have already moved to Title, Description and a Category argument that takes SurfaceNames values. I have no field left for the recommended action. Dropping the sentence "詳細は開発者向けログを確認してください。" would lose guidance for users, so I append it to Description. I set Category to "System" as a plain string rather than adding a member to SurfaceNames. CampaignCandidateFinder already filters on a "System" rule category and leaves those findings out of comparison. If my string differs from that one, the fallback findings could leak into campaign matching, although I still need to confirm that Category becomes RuleCategory when findings are stored.

In the batch path there are two returns: the rejection for too many files and the completed result. Both pass filePaths.Count and 100, and only the argument names change to RequestedCount and MaxAllowed. The rejection message text stays as it is. For tests, I want to check that a throwing rule yields an Info finding with Category "System" whose Description contains the log hint. I also want to check that a batch over the limit returns RejectedTooManyFiles with RequestedCount equal to the input count and MaxAllowed equal to 100.